A placed furnace or oven registers its converter and opens its panel, but nothing in the world drives it. Fuel never starts burning and queued products never finish. The converter should advance with world time, including catching up on time that passed while its chunk was unloaded.

Today BlockFurnance only registers a converter with world.itemConverterCtrl on placement, opens the panel on tap, and unregisters on destroy. The converter has its own UpdateTick(passedTicks), but no block or controller path calls it during play. Rather than adding a separate loop in the controller, I'll let the block itself need updates: NeedUpdate returns true, the single-tick UpdateTick forwards with 1, and the multi-tick overload looks up the converter by world position and ticks it. The block receives chunk-local x and z, so I rebuild world coordinates with chunk.chunkX << 4 and chunk.chunkZ << 4 and leave y alone. If no converter is registered at that spot, the lookup can return null, so I skip it.

The catch-up path matters too. Chunk.UpdateTickAfterLoadFromFile currently takes world.timeTicks itself as the elapsed time. That would probably make a reloaded furnace jump by the whole world age. It needs to subtract lastUpdateTicks. A test should put fuel and a recipe in through the panel, run until the fuel burns and one product finishes, then check the remaining fuel and that the product can be collected. It should also confirm that an extra queue slot costs exactly its gem price, and that the queue and fuel state survive a save and reload of the world.